When converting Java to C#, calls on variables typed as Comparable, Comparator or Closeable come out wrong. compareTo and compare should become the C# CompareTo and Compare, and close should become Dispose. Without this, the converted code does not compile against the IComparable, IComparer and IDisposable interfaces.

The library conversion seems to map Comparable, Comparator and Closeable to IComparable, IComparer and IDisposable. The method dispatch in JavaLibraryConversion switches on the resolved type name, but it has no case for those three. So a call like res.close() or comp.compareTo(...) falls through to the default branch. The default branch only rewrites types whose names end in Exception, Error or Throwable, which leaves the Java method names unchanged. Helpers named _g223, _g222 and Copyright_LorriVik_g221 already exist for these interfaces; the last name is unclear. Adding the three cases to the existing switch is the smallest fix and matches how Guid and the other types are handled. Separate string replacement is not needed.

The test should cover all three in one snippet. It needs a statement-level res.close() that becomes res.Dispose(). It also needs an expression that combines compareTo and compare, so that two calls on one line are both rewritten and their arguments stay intact. Comparator is written fully qualified as java.util.Comparator and Closeable as java.io.Closeable. That probably also checks that qualified names resolve to the interface.